The NlsData test writes the value "Communications Utility" into its temporary CommUtil.ini and asserts it back. That reads like a real product string rather than throwaway fixture data. The test should use a plainly neutral placeholder title while checking the same lookup and fallback behaviour.

The test appends an InstPath line to the state file pointing at a temporary folder. It first asserts that NlsData returns an empty string for "Title" when no ini exists. It then writes a CommUtil.ini with an [ENGLISH] section holding a Title entry. Finally it asserts that both nls["Title"] and nls["Missing"] return that title. The second assertion pins down that an unknown key probably falls back to the title. The value used today is "Communications Utility". To a reader that looks like the product's real caption, as if the test depended on shipped strings.

I'll replace it with "Sample title" in the written file and in both expected values, so all three stay in step. I'm keeping the ini structure, section name, key and both assertions as they are, so the coverage of lookup and missing-key fallback is unchanged. I'm not touching the empty-string assertion before the file exists.